Audio and video resources in a book currently open in the system's default program, not in the host's own player. The host configures its player with a particular libvlc folder, and playback should use that folder. When no folder is given, it should fall back to the libvlc folder next to the program.

Today the BookPlayer constructor always builds vlcLibDirectory from the entry assembly's folder: libvlc\win-x86 or libvlc\win-x64, chosen by IntPtr.Size. A host that keeps libvlc somewhere else has no way to point the player at it. MiniPlayer already holds a VlcLibDirectory, but it cannot pass that on. I want ResOpenHelper to route audio and video to the host's OnlineMiniPlayer, so MiniPlayer needs a Play method that builds a BookPlayer on its own libvlc. That method also shows errors in a message box.

The least disruptive step is an optional trailing DirectoryInfo parameter that defaults to null. With null, the current path is still computed, so existing callers behave as they do now. I prefer this to a settable property because vlcLibDirectory is fixed in the constructor before the media player and its handlers are wired up. A test should check two things: a given folder is used as-is, and null still resolves to the win-x86 or win-x64 folder beside the program.